The advance bulk list endpoint ignores the requested sort order. Paging runs over an effectively unordered result, so pages can repeat or skip records. The list should sort by the caller's chosen field and fall back to a stable default when no sort is given.

Right now the query does `OrderBy(advanceBulk => NormalizeSorting(input.Sorting))`. That lambda hands back the same constant string for every row, so the ordering never changes anything, and Skip/Take page through rows in an arbitrary order. The fix is to pass the normalized string into the string-based OrderBy from System.Linq.Dynamic.Core, which parses it as a member path. I still need to check that this file imports that namespace. Once the string is actually parsed, it has to match the projection. The anonymous type's member is `advancebalk`, not `advanceBulk`, so the prefix has to use that exact spelling. The default also can't be `Name`, because a batch probably has no Name property, so `Id` is the stable fallback.

The same broken lambda pattern appears in many sibling services. Each one needs its prefix lined up with its own projection member and a default key that really exists. For edge cases: a null or empty sort should order by `advancebalk.Id`. A client value like "DepartmentId desc" should become "advancebalk.DepartmentId desc". A bad field name will now throw rather than being silently ignored. A test should check that a descending sort reverses the page order and that default paging is deterministic.